When the festival reward board is refilled, the reward list always gets six entries, however many tiles the board has. The board's click handler looks up rewards by tile index. If the tile count ever differs from six, some tiles have no reward, or rewards exist that no tile can claim. The list size should follow the board's actual tile count. The names in this reward code are also hard to read, for example a misspelled gift-box probability total and a flag that really means "the list was regenerated". They should say what they hold, and the behaviour should not change.

Today `InitReward` checks whether the saved festival rewards need replacing. If `GameDataManager.GameData.Festival.Items` is missing, or if the counted entries reach `Festival.RdmPuzzleCount`, it builds a new list. That list has exactly six entries from `RdmReward`, and the method returns whether this happened. `RdmReward` draws a number with `UnityEngine.Random.Range(0, GifBoxSumPby)` and subtracts each gift box's `Prob` until the value goes below zero. It returns a `FestivalRewadItem` built from that box, with `IsGet` false.

The problem is the literal 6. The puzzle screen indexes `Festival.Items[tileIndex]`, `puzzles[tileIndex]` and `trans_items[tileIndex]` with a number parsed from the clicked object's name. The reward list and the tile set have to agree in length, and nothing enforces that. I'll size the loop from `FestivalScript.Count`, so the number comes from the screen that owns the tiles. I still need to confirm that `Count` really matches the length of the `puzzles` array and of the tiles in the scene. Putting a different constant in this class would only move the duplication. Reading the length of the saved list would be circular, because the list is the thing being rebuilt.

While I'm here I'll rename things without changing behaviour. `GifBoxSumPby` becomes `GiftBoxProbSum`. `isContain` becomes `isRenewed`, because it is true when the list is regenerated, not when something is contained. In `RdmReward`, `num` and `gibox` become `roll` and `picked`. In both asset-loading loops, `p` and `at` become `assetPath` and `assetItem`. The weighted pick, the `break` on the first match and the fallback to `list[0]` all stay the same.

`GiftBoxProbSum` is a public property, so any other script that reads the old name has to be updated in the same change. I'll search the project for `GifBoxSumPby` before building. The matching rename of `index_obj` to `tileIndex` in `FestivalScript` is the same kind of cleanup and doesn't change logic.

There are edge cases. `Random.Range` with ints excludes the upper bound, so the roll falls in [0, sum) and the last non-zero-weight box is always reachable. A box with `Prob` 0 can never be chosen unless every weight is zero. If every weight is zero, the range collapses to 0, the roll never goes negative, and `list[0]` comes back, as it does today. An empty `GbItem` list would still throw on `list[0]`. I'm leaving that as it is, since this task is about the list size. Saves that already hold six items keep them until the existing renewal condition fires.

A test should check that a regenerated list has exactly as many entries as `FestivalScript.Count`, and that `InitReward` returns true then and false when it keeps the existing list. It should also check that `RdmReward` never returns a zero-probability box, and that with fixed weights the pick follows them. `GiftBoxProbSum` should equal the sum of the configured `Prob` values after the config loads.